The code for writing new cab-camera offsets and for deleting cached Blueprints.pak files is hard to read because of poorly chosen names. The piece of each XML value line before the number is called S_0, which says nothing, while its partner is already S_Tail. The provider folder is held in a local called Directory, which reads like the System.IO.Directory class and hides it in that scope. The same unclear naming (Test1–Test4, joker, riga next to Riga) appears in the files that read camera values. I want clear, self-describing names, with no change in behaviour.

The write routine copies the selected .bin's XML line by line. After a marker it passes one line through unchanged, then rewrites the next three lines as X, Z and Y. For each of those lines it takes everything up to and including the first '>' into S_0. It takes the rest from the next '<' into S_Tail, then joins S_0, the new value (commas replaced by dots) and S_Tail. So <v>1.5</v> with 2.3 becomes <v>2.3</v>. The logic is fine. The problem is naming: S_0 sits next to S_Tail and gives no hint that it is the opening-tag half. S_Head matches S_Tail and says what the variable holds. I am renaming the declaration, the reset inside the FlgCambia branch, and all three X/Z/Y blocks together, so no old name is left.

The delete routine builds a path under Rw.PathBluePrint plus Assets, wraps it in a DirectoryInfo, and calls GetFiles("Blueprints.pak", SearchOption.AllDirectories) to delete each match. FlagDel decides the message. The local is named Directory. Because its type is DirectoryInfo and not Directory, the name refers to the variable in that scope, so a static call like Directory.Exists there would probably fail to compile or at least mislead a reader. ProviderFolder describes what the path is, the provider's folder under Assets, and frees the class name. I am choosing a rename over fully qualifying System.IO.Directory at later call sites because the variable is the odd one out, not the class.

The same clean-up runs through the reading code, and the renames have to go in together so the build stays consistent. The four Boolean fields Test1–Test4 become FlagCameraPrimary, FlagCameraSecondary, FlagCameraLeft and FlagCameraRight. The field declaration, the resets at the top of LeggiFileBin, every assignment, and the summary comment that mentions "Test flag" all need to change. The StreamReader joker becomes reader in both LeggiFileBin and the search loop. The integer riga, which counts lines and currently differs from the string Riga only by case, becomes RigaLetta. That case-only difference is an easy source of typos. Before I finish I still need to search the whole project for any other reads of Test1–Test4 or joker, since a missed reference would break the build.

There are no edge cases that change. I am deliberately leaving the control flow alone. That covers the one-line skip after the marker, the IndexOf handling, the comma-to-dot replacement, the check that stops after 11 lines (RigaLetta > 10 sets it to -1 and reads to end), and the Dispose/Close order. It also means any existing fragility stays exactly as it is; this task does not make behaviour changes.

Tests should therefore show that nothing observable moved. A value line such as <v>1.5</v>, rewritten with 2.3, should still give <v>2.3</v>, with the head and tail kept and the X, Z, Y order preserved. Deleting should still remove every Blueprints.pak under the provider folder, including subfolders, and choose the same message. Reading a file should still enable the same camera buttons and set the matching flags, now under their new names.